When a quota's Codes list contains a null entry, checking which codes are allowed stops at that entry, so every code after it is reported as not allowed even when it has places left. A null code should count as not allowed without affecting the codes after it.

Right now the loop over item.Codes reads code.CodeTotal and code.CodeRemaining directly, so a null element throws. That exception probably ends up in the catch around the loop, which means the remaining slots in allowedCodes keep their default 0. The comment above the array even states this: a null code throws and the codes after it stay 0. So one bad entry silently blocks every later code in the quota, even ones with no target (CodeTotal of -1) or with CodeRemaining above 0.

I prefer a null check in the condition itself, so a null code simply falls through with its slot left at 0, over skipping it with continue. A continue could easily bypass the index increment, and that would shift every later result into the wrong slot. The order of allowedCodes must keep matching Codes, so I still need to confirm that index advances for every element, null or not. The try/catch stays for other failures, and I will update the comment to say a null code stays 0. A test should build a quota whose Codes have a null between allowed codes and check that the slots after the null are still 1 and the null's slot is 0.